The launcher's "call" command can't reach every object or method the missing pages' scripts use. If an object's path has spaces in it, such as an object the code names "New Game Object", the command splits the path apart and finds nothing. Methods that take data as JSON, or that take a non-delegate object such as a data argument that should be left out, are skipped as if no such method existed. I want to be able to quote a path that has spaces, pass JSON for a data parameter, and leave object parameters off.

Right now "call" splits the rest of the line on spaces into at most three parts: path, method and argument. A path with a space becomes two pieces. The method name ends up as the second half of the object name, and the lookup fails. I'll handle the case where the line starts with a double quote. I take everything up to the next quote as the path, then split what follows into at most two parts, method and argument. Without a leading quote, the old three-way split stays. If the closing quote is missing, the quote index comes back not positive, so it falls back to the plain split. The usage message still covers fewer than two parts.

In Call, a method is skipped whenever any parameter after the given words is neither optional nor a Delegate. That rejects methods whose trailing parameters are data objects the scripts leave out. I'll widen the rule: any trailing parameter may be left out unless it is a non-optional value type. Those still have to be given, because passing null for them would silently pass a zero value. Reference types of any kind then get null, which callbacks already got. This does let more overloads match. That seems acceptable, since the first method that invokes cleanly wins.

For data passed as a word, Value needs a case for LitJson.JsonData that runs JsonMapper.ToObject on the text. The word-splitting means the JSON can't contain spaces unless it is the single argument of a one-parameter method. The doc comment should mention JSON and left-out objects. A test should call a method through a quoted path containing spaces, and a method that takes JsonData. A separate home test now checks for the server's two gifts by child count and active state.